Several scripts still wrap `Instantiate` results in `(GameObject)` casts or `as GameObject`. They also keep leftovers like an unused local and a redundant ternary. These add noise and compiler/IDE warnings. The wanted outcome is the same behaviour with these spawn calls and nearby lines made plain and warning-free.

In `SinglePlayerMode`, the main player is created with `(GameObject)Instantiate(bot, ...)`, and `CreateRandomBot` uses `Instantiate(bot) as GameObject`. `bot` is probably declared as a `GameObject` field, so Unity's generic `Instantiate<T>` overload already returns a `GameObject`. That makes both the cast and the `as` redundant. The `as` form is also misleading: it suggests the result could be null from a type mismatch, when it can't.

I'll drop the casts and keep the assignments to `mainplayer` and `g`, so the `GetComponent<PlayerController>` calls behave as before. This only compiles if `bot` really is typed `GameObject`. If it were typed `Object`, the non-generic overload would be chosen and the assignment would fail, so the build confirms it.

The same cleanup applies elsewhere:
- `InitWorld`: the unused `t` local goes.
- `Init`: the unused `rTemp` and a redundant float cast go.
- `MenuManager`: the `? true : false` ternary goes.

There is no behaviour to pin down with a test. A clean compile plus a quick single-player spawn check is enough.